The message severity for parse warnings is currently referenced as WARNING in all caps, which does not match the naming style used elsewhere. The IfcActorRole parser, like the other entity parsers, should refer to the warning severity by its PascalCase name, Warning. This keeps the codebase consistent, and the parsers will keep compiling once the severity values carry their conventional names. Parsing behaviour and message text must stay exactly the same.

Right now the IfcActorRole parser tries to parse each of its three attributes: the role enum, the user-defined role and the description. When an attribute fails, it sets success to false and reports through Messages.Handle with Messages.Type.WARNING. It then replaces the attribute with a Null entry and carries on, so the object still gets built. The only problem is the name of the severity value. The Messages.Type members are moving to PascalCase, so WARNING becomes Warning, and every call site that uses the old all-caps name has to move with it.

I am keeping this to a rename at each call site. I am not adding an alias for WARNING, because two names for one severity would let the inconsistency creep back in. I am also not touching the surrounding logic. The message strings, the "$" fallback for missing positions, the Null entries and the success flag all stay as they are. The same edit has to go into the other entity parsers, including the Ifc4x3Add2 IfcActorRole, IfcCompositeCurveSegment, IfcArbitraryOpenProfileDef, IfcArbitraryProfileDefWithVoids and IfcContextDependentUnit. Some of those write the name fully qualified as Obtevia.Messages.Type, so I need to search for that form as well as the short one. Anything else in the project that switches on or compares against the old member name probably needs a look too.

There is no behaviour to pin down beyond what already exists. A build confirms that no reference to the old name remains. An existing or simple test should still show that a malformed attribute produces a warning-level message and a Null entry, and that the object is returned with success false.